The online test suite has two coverage gaps. When a match starts, nothing checks that the remaining-time display shows up. Nothing checks that a chat line sent by another player reaches this client and appears in its chat. Both are player-facing parts of multiplayer, and a regression in either would go unnoticed. The tests should cover both, using the simulated game server and a second joined player.

The existing start-of-match test already checks the room's custom properties, the "Players remaining: 1" text, the CanvasMP object and the player object's name. It never looks at the timer label, so I can add an assertion that the "TimeLeft" element shows text starting with "Time remaining: ". I only check the prefix because the exact countdown value depends on timing. The chat tests so far only exercise the local send path (SendChatButton and the "You typed too fast" throttle). Nothing covers receiving a line from someone else.

For the inbound case I join a rival through PhotonGameServer.JoinOther. I give it the full set of player properties (gender, ready, alive, kills, damage, KilledBy, PositionKilled), probably because the game logic reads these for every player. Then the local player taps ReadyButton, and the rival fires the "c" RPC on the PhotonView belonging to GameNetworking on the MULTIPLAYER object. I record game.Log.Count first and assert only on the entries logged after that point, so earlier output cannot satisfy "Chat: Rival: hello". The test harness probably still needs RpcFromOther to exist, and the game code probably needs to log received chat with that "Chat: " prefix. Both are worth checking.